The test helper that fires protected event methods on controls always looks them up on the base Control type. That works for methods Control declares. The configuration form test, though, needs OnActivated, which is declared on Form, so it has to use its own separate reflection call. I want one helper that handles both cases, so the tests stay consistent and easy to extend.

Right now Raise calls typeof(Control).GetMethod with Instance and NonPublic binding flags. It only finds protected methods that Control declares or inherits. OnActivated is declared on Form, not Control, so that lookup would return null and Invoke would throw a NullReferenceException. That is probably why the ConfigurationForm test spells out typeof(Form).GetMethod directly. I'd rather resolve the method from the runtime type, control.GetType(). NonPublic instance lookups on a derived type still find protected members inherited from base classes, so existing callers should keep working. If a form overrides one of these methods, we now get the override. Invoke is virtual-dispatched anyway, so behaviour for those callers stays the same.

With that fixed, the inline reflection in the print-count test becomes Raise(form, "OnActivated", EventArgs.Empty). The test should still check that activating the form refreshes TotalPrint to "2".